Calling IsPropertyChanged or HasDataChanged on an ExternalDataSource entity that has never gone through AcceptChanges throws a NullReferenceException. The same thing happens on the other generated entities. Callers asking "has this changed?" on a freshly created entity should get a sensible answer, not a crash. With no baseline to compare against, that answer is that everything counts as changed.

Right now both methods compare entityData field by field against _originalData. The existing comments say _originalData is set only by AcceptChanges. So before the first AcceptChanges, the first comparison dereferences null and throws. That happens on any listed column in IsPropertyChanged and always in HasDataChanged. A new, unsaved entity is the common case here, so this is easy to hit. The comments only document the trap; they don't remove it.

My fix is an early guard at the top of each method: if _originalData is null, return true. I considered returning false, but a new entity with no snapshot really is unsaved data, so "changed" is the honest answer. Lazily creating a snapshot would quietly hide the edits. The guard goes before the switch, so it applies to every column, including ones the switch doesn't list. Once the guard exists the old warning comments are wrong and should go. The same guard belongs in every sibling entity class, since they share the pattern. Tests should check that a fresh entity reports true from both methods. After AcceptChanges, an unmodified entity should report false, and modifying one column should make only that column report true.